Several installation tests each build the same scaffolding before running an installation step: a fake suite server folder with a copied executable and an empty settings file, an ANTServer service registry entry pointing at it, the suite settings initialised, and the installation log started on the in-memory platform so no SQL client runs under mono. Each test also repeats its own teardown and its own silent notifier class. The copies are drifting apart and are easy to get wrong. Tests that need the installation log should set it up and tear it down the same way, in one shared place.

In DemoInstallRestoresTheShippedCubeDatabase I do everything inline. I save and switch PlatformName to "InMemory". I create Suite\Server, copy the XmlLog assembly there as Antserver.exe, and write a minimal LocalSettings.xml. I point the ANTServer service key's ImagePath at that file, initialise MELMETIXSuiteSettings, and construct an XmlLog with a private NoNotification. The finally block clears GlobalsRegistry.XmlLog, deletes the service key, and restores the platform. The SSIS install test and the in-memory data model test carry nearly identical copies, each with its own NoNotification. The reason for the InMemory switch, that the log's SQL Server facts need a client that crashes under mono, is explained slightly differently in each copy.

I want one internal static test helper with Start(root) and Stop(root). Start builds root\Server, writes the executable and settings, sets the registry key, initialises settings, and creates the log. Stop clears the log, removes the key, and deletes root if it still exists. The helper switches to InMemory only around the XmlLog constructor and then puts the previous platform back itself. I prefer that to asking each caller to manage the platform, because the SSIS test sets "SqlServer" deliberately before starting the log and must keep it for its steps. A per-test base class was the other option, but these tests already derive from different setups, so plain static calls fit better.

For this test, the behaviour changes slightly. Before, the platform stayed "InMemory" through restore.Execute(); now it goes back to whatever was current when the test began. That probably doesn't matter for the cube restore step, but it still needs a look. Stop also deletes the Suite folder. The class's cleanup deletes the whole temp folder later with Directory.Delete(folder, true), which still works since Stop only deletes root when it exists. After the move I can drop the MELMETIX_Settings, Utilities and Win32 usings and the local NoNotification here.

The other two tests have to switch to the helper in the same way. The test itself should still pin down the same outcome, that the shipped cube database is restored under the expected name. It also has to leave no ANTServer key and no GlobalsRegistry.XmlLog behind for later tests.